Several UI tests copy the same sequence: start the program, click a start-up menu item, answer the resulting message with OK, close the window, and then read back the single message. This repeated setup is noisy and easy to get wrong. I want each such test to read as a single assertion about the message text.

Right now the MAC display test builds its own list, then calls Drive with RunMain. It acts by clicking menuDisplay_MAC, answers with DialogResult.OK into the list, and acts again to close gfrmStartUP. Only after that does it check lsSeen.Single(). The Help/About test in StartUpTests has exactly the same shape. The only thing that differs between them is the click. So I'll pull the sequence into one helper in the Ui module. It will take the action as an Action and return the single message text. Putting it next to Drive, Act and Answer keeps all the test plumbing in one place.

I'll keep Single() inside the helper so each test still fails if there is no message or more than one. The MAC test then asserts that the string it gets back equals the expected centred text. Help/About stores the returned text once and checks both Contains assertions against it. Other tests that follow this click-then-OK pattern could probably move over too, but each of them needs a look first.